The extension class for the logging level in CoreLibrary.Log is still named ErrorLevelExtensions, and its doc comments refer to "ErrorLevel", but the enum it extends is LogLevel. The class and its documentation should be renamed to match LogLevel so the naming is consistent and not misleading.

The static class ErrorLevelExtensions provides ToFriendlyString and ToFriendlyInt, both extension methods on LogLevel. The class name and its summaries still say ErrorLevel, probably left over from an earlier name of the enum. This is a naming cleanup that is part of a wider tidy-up touching other files, such as simplifying returns and reusing OrmAuth.UserAgent. I am renaming the class to LogLevelExtensions and updating the summary and param text to say LogLevel. The method signatures and bodies stay as they are.

Callers that use these as extension methods (for example level.ToFriendlyString()) are unaffected. Any code that names the class directly, such as ErrorLevelExtensions.ToFriendlyInt(x), would break, so I still need to search the solution for references to ErrorLevelExtensions. No behaviour changes. Existing tests, if any, should still show each LogLevel mapping to the same string and int as before.